The K2 report builder has a few local names that make the code harder to read and maintain. In the COmax branch the measurement variable carries a name that points to a different gas or structure. In the thermal plant measures, the Tdiff reading is held in a variable whose name has nothing to do with Tdiff. There is also a redundant cast when the NDIR CO unit label is built. I want these cleaned up so each name says what it holds, with the generated reports left exactly as they are today.

In the COmax branch of the value switch, the code wraps analysis.AmbientGas.COmax in an m64 called m65StGasCOmax. It then reads Status, Alarm and ToString() from it. The name hints at some "m65" structure and a "StGas" prefix, which does not match the plain m64 wrapper it really is. In the plant-measures block, the code builds three m64 values from sampleData.Analysis.Temperature: mTflow, mTcoll and mTUX. The last one is built from Tdiff, and its row is even tagged "Tdiff" and labelled "Delta T", yet the variable is named mTUX. Readers have to look at the constructor argument to learn what it is. For consistency I'll name the COmax variable mCOmax and the temperature-difference one mTdiff. mTcoll, built from Treturn, is not a perfect match either, but I'm leaving it alone here.

In the NDIR CO header label, the surrounding if compares reportListEnum with REPORT_LIST_ENUM.REPORT_LIST_NDIR_CO_ppm, and the (byte) cast there is applied to REPORT_LIST_ENUM.REPORT_LIST_NDIR_CO_ppm, not to reportListEnum. reportListEnum is cast to byte when it is passed to GetMU. I plan to pass it straight through. This only compiles if GetMU takes the type that reportListEnum already has, or if there is an overload for it, so I need to check GetMU's signature first. Otherwise the call could bind to a different overload, or fail to build. If GetMU expects a byte, the cast has to stay.

The renames are purely local. Each variable is declared and used within a single case branch or a single if block. They don't clash with other locals such as mTflow and mTcoll, and nothing outside those blocks refers to them. So the rest of this file needs no changes. The same kind of tidy-up is being done in other report and command files, and this file just follows it.

Tests should confirm that nothing observable changes. For COmax, a report should still show the default value when the status is MEAS_ABSENT. Otherwise it should show the m64's text and its alarm flag. For the thermal rows, the Tdiff row should still get the "Tdiff" tag, the translated "Delta T" label, the F24GetMUGas unit and the UnitConv_T value. The NDIR CO ppm header text should still match what it produced before.